When a bank account is chosen, the bank-entries query behind the treasury reconciliation listing filters on the wrong account field, so the listing shows the wrong entries or misses ones that belong to that account. Passing 0 as the account should still show every account. The account filter should match the bank account the user selected, so that reconciliation and contra-movement checks are done on the right set of entries. Nothing else about the listing should change.

The tail of the query, strSQLFA, closes the grouped "Balance" derived table as "Asiento". It joins CONCILIACION to pick up reconciliation numbers. It also left-joins a CONTRA subquery that counts MOVBANCOS rows that are neither deleted nor annulled, per ASIENTO_CONTRA_. The final WHERE keeps rows where Asiento.NROCUE equals @NROCUEBCO, or keeps everything when @NROCUEBCO is 0. The trouble is that NROCUE is not the column that holds the bank account the user picks. Filtering on it returns entries for the wrong account, or leaves the list empty when the numbers don't line up.

The fix is to compare @NROCUEBCO against Asiento.NROCUE2 and keep the "OR @NROCUEBCO = 0" escape as it is. I leave the GROUP BY list, the CONCIL join and the CONTRA subquery alone, because those are correct. Only the filter column is wrong. Asiento's GROUP BY names NROCUE, not NROCUE2, so I still need to check that the select list earlier in the query, in the part built before strSQLFA, exposes NROCUE2 as a column of Asiento. If it does not, the query will fail on an unknown column, and that select list has to change as well. I also want to confirm whether anything else reads NROCUE from this result and expects it to mean the selected account.

A test should run the query with a specific account number and check that only entries for that bank account come back. It should also run with 0 and check that all accounts are still returned. The CONTRA counts and the reconciliation numbers on the returned rows should stay the same as before.